The play and stop handlers in the timing client's main window decide how to start a connection by comparing conn.Type against bare numbers: 1 for the Alkamel connector and 3 for HH. A reader has to already know which number means which timing system, and the doc comments repeat the same "Type 1" and "Type 3" wording. Please make these checks and comments name the connector they mean. Behaviour must not change: Alkamel still starts at once, HH still starts without an event, championship or session, and every other type still needs all three selections.

Today play_worker_direct_hh acts only when conn.Type == 3. play_worker_direct and play_worker start straight away when Type == 1, and otherwise copy the event, championship and session combo selections into the connection before setting Play. play_stop_worker assigns the row's connection to connectorsManager.conn, then has a Type == 1 branch, an else-if for Type == 3, and otherwise opens the session finder. The summaries above these methods also speak of "Type 1" and "Type 3". Nothing here wrong at runtime. The trouble is that the numbers carry no meaning by themselves, so checking whether a branch is correct means looking up elsewhere what 1 and 3 stand for.

The project already has a Connector enum with Alkamel and HH members, so I'll compare against (int)Connector.Alkamel and (int)Connector.HH. I still need to confirm that those members really have the values 1 and 3. If they don't, this is no longer a rename and it quietly changes which connections take which path. I could change conn.Type itself to the enum type instead of casting. That would affect serialization, bindings and every other place that reads Type, which is more than this file should take on. The cast keeps the int property and only names the constant.

I'll update the doc comments on the same four methods so they say Alkamel and HH, keeping the rest of each sentence. Other bare Type comparisons may exist elsewhere in this file or in the connectors manager. Those probably deserve the same treatment, but I'll look at them separately rather than assume.

A test should fix the mapping: Connector.Alkamel casts to 1 and Connector.HH casts to 3. That guards against anyone reordering the enum without noticing the effect on these handlers. If the handlers can be driven with a fake connection, it should also check that an Alkamel connection sets Play without combo selections and that an HH connection goes through the HH branch in play_stop_worker.